When the web publish model builds teacher and classroom name lists, it looks up each teacher or classroom twice: once to check for null and once to read the name. The repeated lookups are wasteful and awkward to read. Each one should be looked up once, and the output should stay the same.

In the loops over Value.EachTeacherId() and Value.EachClassroomId(), the code calls baseDataView.TryGetTeacher (or TryGetClassroom) in the if condition. If the result is non-null, it calls the same method again to read Name. This means two lookups per id for every entry that resolves. It also leaves a small gap where the second call is trusted to match the first. The sorted-list setup elsewhere is being tidied in the same spirit, with the area and grade double lookups folded into single null-conditional calls.

I'll store each lookup result in a local and add its Name only when it is non-null. That needs braces around the loop bodies. I could use a LINQ Select/Where chain instead, but the explicit loop keeps the structure close to what's there and makes the change easy to review. Behaviour must not change. Missing ids are still skipped, order is still preserved, and TeacherNames and ClassroomNames are still joined with SplitOfSection. A test should cover a mix of resolvable and unresolvable ids and check that the joined strings come out the same as before.